The chart's drawing, market-event and expert-advisor code is hard to maintain. Fields, the logger and a helper carry unreadable names, so nobody can tell which list a lock guards or what a call does. Several behaviours also look wrong. Removing a market event by key does not seem to drop it from the market-event list. The query for existing market events returns each event's type rather than its name. Please give everything meaningful names, make those operations act on the right collection and value, and drop unused imports, all without changing how the chart behaves otherwise.

This partial class of ChartX keeps its drawings, positions, market events and expert advisors in lists whose names are opaque: yqvLX5UDJx, nGELT1hUOl, NkULjT2SQx and n2ALcrdseM. The core reference is imZLx6WmGS, the logger is SoLLewVR64, and the double-click event is raised through NIWL9TSd5X. The shared declarations already call these _chartObjects, _chartDataObjects, _chartMarketEvents, _tmpChartUserObject, _iCore, Logger and ChartObjectDoubleClicked, so I use those names everywhere. The locking pattern stays as it is. Each method still locks the same list it reads or mutates, and where a method copies a list under the lock and works outside it, it keeps doing that.

Once the names are readable, two market-event methods are clearly wrong. RemoveChartMarketEventObject looks the object up with GetChartUserDataObjectByName and then removes the result from the market-event list. If that lookup searches the position/user-data objects, which its name suggests, then List.Remove probably finds nothing and the market event stays in _chartMarketEvents after the base class has removed it from the chart. The correct lookup is GetChartMarketEventObjectByName. GetExistingMarketEventObject filters by Description but projects MarketEventType. Callers asking which market events exist for a description need the object names, so the projection becomes p.Name.

ProcessAllExperts passes each advisor to IxnLAN8Dgb, and I can't tell what that name does. The method's intent, and the pattern in AddExpertAdvisor, is to (re)start each expert through the guarded path. So I pass TryToCallStart directly, which logs a failure at error level instead of letting it escape the ForEach. I still need to confirm that the old delegate added nothing beyond that.

I could leave the obscure identifiers in place and only fix the three calls. But the renames are what make these bugs visible, and the other partial-class files are moving to the same names at the same time. If I leave this file out, it will not compile against the renamed declarations. The declaration file now initialises the three ChartObject lists at the field. I need to check that the constructor does not also assign them, or one of the two assignments is wasted. The other files also drop their placeholder return values in the ray getters, remove objects by name in the panel/type deletion, and use GetChartObjectFromKey in FindWindowByName. I'm relying on GetChartObjectFromKey keeping its current signature here. The unused usings (CommonCode, Pages, Ids, Scales) go, and I have to make sure nothing in this file still needs them.

On edge cases, removing a market event with an unknown key probably yields a null lookup. List.Remove(null) just returns false, so that stays harmless. GetExistingMarketEventObject with a description that matches nothing still returns an empty list. The completion handler for chart-tool drawings keeps its early return when no drawing is pending, and it still clears _tmpChartUserObject afterwards so the same drawing is not added twice. DeleteExpertAdvisor and EditExpertAdvisor still use Single and behave as before for ids. The Russian log texts stay word for word.

A test should add a market event, remove it by its key, and check that GetExistingMarketEventObject for its description no longer lists it. Before removal, the test should check that the method returns the object's Name and not its type. For experts, a test should add two advisors, call the processing path, and check that Start runs on each. It should also cover an advisor that throws from Start: the error gets logged and the remaining advisors still start. Adding drawings, positions and market events should still land in their respective lists.